EnglishTextFormatter is split across partial files, and this part declares its own copy of the class attribute and the per-visit state fields. The project should build with every member and attribute declared once, so that all the partial parts share the same state.

This part of EnglishTextFormatter carries the WcfDependencyInjection attribute and declares several private fields: patientUid, providerUid, appointmentUid, objectContext, visitForRPN, and the debugging switch saveFiles, which is documented as needing to stay off. The class is partial, and the other parts are probably growing. For example, a new part adds a CallContentSource overload that passes null filter data and pass-through parameters. If another part also declares these fields, or applies the same attribute, the compiler reports duplicate members or a duplicated attribute. I still need to check which part should own them.

I will keep a single declaration in one part and drop this copy, rather than renaming the fields. Renaming would split the state and leave the methods reading different variables. Before I delete anything, I need to confirm that each field and the attribute still exist exactly once somewhere, with the same defaults: visitForRPN and saveFiles both false. The checks to rely on are a clean build and the existing formatter behaviour, meaning merge fields fill from the chosen patient, provider and appointment as before.